The Windows Media codec-info interop declaration cannot be used to read codec details. Asking for a codec's name or a format's description always gives an empty value, because whatever the codec writes is discarded. Calls that report a needed buffer size give nothing back, and calls on this interface can misbehave at the native boundary. We need codec names, format descriptions and property sizes to reach managed code. Failures should surface as exceptions, except for the one method documented as returning its HRESULT directly. Without this, codec selection for recordings cannot be trusted.

The interface declares every method as returning int, but only SetCodecEnumerationSetting carries PreserveSig. For the others the runtime treats the HRESULT as the failure channel and reads the managed int return as an extra trailing out-retval pointer. None of the native IWMCodecInfo3 methods has that parameter, so each call pushes an argument the callee never expects and reads back a value it never writes. The doc comment already says only SetCodecEnumerationSetting returns its HRESULT as-is and the others throw on failure. The signatures contradict that comment. Declaring the rest as void makes them match both the comment and the native vtable.

The name and description parameters are declared as string with Out. A string is immutable, so the marshaller copies it in and never copies anything back. The existing comment even admits that a name written by the callee does not come back. That is why GetCodecName and GetCodecFormatDesc always look empty. Changing these parameters to StringBuilder gives the callee a writable buffer whose contents come back to managed code. I am keeping LPWStr, because the native API writes wide characters. The comment should now say the buffer carries pcchName characters. GetCodecProp has a second defect: pdwSize is a plain uint marked In, Out. That passes the size by value, while the native method takes a DWORD pointer and writes the required size through it. It has to be ref uint, like pdwSize on GetCodecFormatProp and dwSize on GetCodecEnumerationSetting.

The code suggests another route: add PreserveSig to every method and keep int, so callers can inspect the HRESULT themselves. I would rather not. The comment on SetCodecEnumerationSetting marks it as the deliberate exception, and exceptions are harder for callers to ignore by accident. The sibling IWMCodecInfo2 declaration is moving to void returns in the same way. Its GetCodecName keeps a char array, which also works as a writable buffer, so I leave that choice alone there. I do not reorder any methods. This interface has no base, and its method list already runs in native vtable order, starting with the three IWMCodecInfo methods, then the two from IWMCodecInfo2, then the four of its own.

There are edge cases. The StringBuilder capacity must be at least the pcchName the caller passes, counting the terminator. Otherwise the native code may write past the managed buffer. A caller probing for the length can probably pass null for the builder and read pcchName afterwards, but I should check that the codec accepts a null buffer for this. Because these methods throw, a codec index past the count, or a buffer that is too small, raises a COMException, as it already did when they returned int.

Callers have to change with this. Any code that stored the int result of these methods, or passed a string as the name buffer, will no longer compile or will behave differently. I still need to look at every use of IWMCodecInfo3 in the project and move it to a sized StringBuilder with ref counts, catching COMException where a failure is expected.

A test should check that enumerating audio or video codecs gives a count above zero. For the first codec, GetCodecName should return a non-empty name whose length matches pcchName, and GetCodecProp should update the size variable it is given. It also needs a negative case: an out-of-range codec index should throw rather than return a code. These tests depend on the Windows Media runtime being present, so they probably need to skip on machines without it.